The KCP client channel misbehaves. A client binds the server's port number locally, so it collides with a server on the same machine. Kcp's update schedule is driven by a clock in the wrong units. Closing the channel makes its receive loop report a spurious exception. A timeout keeps firing over and over. KCP connections should work reliably, including against a local echo peer in tests.

Right now the UDP channel always builds `new UdpClient(port)`, even when it connects out to `serverAddr`. A client on the same host as its server then tries to bind the server's own port. I only bind the port when there is no `serverAddr`. A client gets a system-assigned local port instead. I keep the binding for the no-server case, since that path probably listens. The update check casts `DateTime.Now.Ticks` to int and compares it to `kcp.GetNextUpdate()`. Ticks are 100ns units and the cast truncates them, so this cannot match KCP's millisecond clock. `Environment.TickCount` gives milliseconds directly.

In the receive loop, closing the socket throws, and the catch forwards that to every handler as an exception. I return early when `running` is already false. The timeout branch notifies handlers and leaves `lastTime` unchanged, so the check is true again on every pass. I reset it to `DateTime.MinValue` right away. Note that this only makes the check true forever, so I still need to look at what else gates that branch. Tests should pin down an echo round trip over KCP, a close that reports no exception, and a timeout that is reported once.